The course requirement check in UniversityCourseController compares each requirement against bare numbers 4 to 7. So it silently depends on the numeric values in the StatType enum, and the enum has to carry a comment warning about that. I want the check to read in terms of the stat it tests, so a reader or maintainer doesn't have to decode magic numbers.

Right now CompareState casts requirements[i].requirement to int and switches on 6, 4, 5 and 7. These map to knowledge, beauty, condition and sociability on the active pony, and each case passes when that stat is at least requirements[i].value. Any other code fails. The mapping only works because PWGlobal.StatType pins BEAUTY = 4 through SOCIABILITY = 7. The comments in both files exist to keep the two in sync. Since the field is already a StatType (it is cast to int), the cleaner fix is to switch on the enum directly and name the members in the cases. That is better than adding named int constants, which would duplicate the enum.

The behaviour should stay the same. Each case keeps its comparison, and any stat without a case still fails the requirement. The explicit numeric values in StatType still matter because scenes probably store requirements by number. So I keep the values and reword the enum comment to say that, dropping the reference to this switch. A test should check each of the four stats at, below and above the threshold, plus a HUNGER requirement that fails.